The small single-statement update procedures in PelnoDor.Programs, such as the one that sets an organizational unit's restriction description, each carry their own standalone setup and teardown. That includes a parameterless constructor that builds a fresh context, and a cleanup that commits and closes connections. These procedures should only run inside a caller's context, leaving commit and connection handling to the caller, so that each update joins the caller's transaction rather than managing its own.

Right now pwfdtrstsetdsc has two constructors. The parameterless one creates a new GxContext, calls DataStoreUtil.LoadDataStores and sets IsMain to true. The one taking an IGxContext sets IsMain to false. After executePrivate runs the single WFData.Execute UPDATE on wfrestriction, execute calls cleanup. When IsMain is true, cleanup commits the data stores and closes connections, and it always ends with exitApplication. That standalone path lets the procedure commit on its own. A caller-driven update should not do that; it should stay part of whatever unit of work the caller is running.

I am removing the parameterless constructor, the IsMain assignments, the cleanup override and the call to it. Once that is done, the using for GeneXus.Data.NTier is probably no longer needed, so I drop it too. I could have kept cleanup and only forced IsMain to false, but that still leaves exitApplication running after every call, along with a constructor nobody should use. The same edit goes into the sibling procedures: user email, name, password and blocked, out-of-office, server preference and work item comments.

Any code that still constructs these procedures without a context will stop compiling, so those callers need a check. A test should confirm that the update only becomes durable when the caller commits, and that a caller rollback undoes it.